The update controller and the update model are hard to read and maintain. The folder-picker description is fetched with a bare resource number, so nobody can tell which string it shows. Event handlers spell out long qualified delegate names. Each catch block uses its own numbered temporaries (ex2, message3, updateDialog4). The model has casts and local aliases that add nothing. I want this code tidied so it reads plainly and the intent of each resource lookup is obvious, with no change to what users see: the same dialogs, messages, picker text and update behavior.

Right now the controller forwards each model event (download started, progressed, completed, install started, install completed) to the main dialog through Invoke. Each handler builds its delegate with the qualified names UpdateControllerEnglish.VoidString or UpdateControllerEnglish.VoidStringString. The comment notes that Invoke blocks until the UI thread finishes and needs the form's handle to exist. None of that should change. I only want to build the delegates by their short names, VoidString and VoidStringString. Before I do, I need to check where those delegate types are declared and make sure the short names resolve to the same types from this class.

The folder browser used when saving for a local update sets its Description from _ResourceReader.GetString(1026). The literal tells a reader nothing. The error paths already use named LocalizedString members, so the obvious fix is a member for this string too, which I plan to call LabelFolderBrowseUpdateTarget. I will cast it to int at the call site. The member must have the value 1026 so the lookup returns exactly the string it returns today. I will confirm that in the enum declaration instead of trusting a default numbering. A separate constant in this class would also work, but it would split the resource IDs across two places, and the enum is where the others already live.

The catch chain handles WebException, NullReferenceException, ArgumentException, COMException and finally Exception. Each block copies a LocalizedString into a numbered local, builds an UpdateDialog from it, and shows it. Catch variables are scoped to their own block, so every block can use ex and updateDialog, and the message can go straight into the constructor. The order of the clauses, which LocalizedString each type maps to, and the comment saying a COMException means no matching Mastercam installation all stay as they are. The method still returns result afterward.

ShutdownMastercam loops over Process.GetProcessesByName("mastercam") with an index and an extra local. A foreach over the same array visits the same processes in the same order and calls CloseMainWindow on each. The comment that this only asks a window to close, and that the process may prompt or refuse, still applies.

The model has matching noise. The setter that fills _UpdatesToRun copies value into a local Queue before iterating, and it casts each _UpdateList lookup to MastercamUpdate. The restart check casts a variable that foreach has already typed as MastercamUpdate, so that cast is clearly redundant. For the setter I need to check how _UpdateList and _UpdatesToRun are declared. Dropping the cast must still compile and must keep the behavior in the comment, where a missing title enqueues null. If the collections are untyped, the cast probably also acted as an early type check. Removing it would move any bad entry's failure to the place it is later read, so I will confirm nothing relies on that.

Tests should pin down that nothing visible changes. The folder picker description must equal the string resource 1026 produced before. Each exception type must still open an UpdateDialog with its same LocalizedString. Setting the updates to run must enqueue entries in the order given, including the null case for an unknown title. The restart-required flag must still come out true when any queued update needs a restart. A smoke run of the download events through the dialog would confirm the delegates still bind to the right Display methods.